The connectivity layer's workflow states have been reworked, and this view model still checks the old values. It probably no longer builds, and its "receiver connected" flag would be wrong. The flag should be true exactly when the receiver workflow reaches its ready state, Initialized, so screens that depend on it enable and disable correctly.

Right now the handler dispatches through `_invoker`, starts from `WorkflowStatus.Idle`, then takes the status from `eventArgs`, or from `workflow.CurrentState` when there is no event. It treats only `WorkflowStatus.Connected` as connected. The sibling view models are all moving their checks from `Connected` to `Initialized`, so `Initialized` is now the state meaning the receiver is usable. `Idle` and `Connected` are probably no longer the right names to use. I'll compare against `WorkflowStatus.Initialized` and use `WorkflowStatus.Disconnected` as the placeholder start value. Both branches overwrite that start value, so it never reaches the comparison. The `Core.Settings` using directive appears unused here, so it can go. The inline comment still says "other than Connected" and probably needs the same rewording.

The early return on a null `_invoker` and the notify-only-on-transition check stay the same. A test should cover four things:
- an event carrying `Initialized` flips the flag to true;
- an earlier state such as `WaitingForGNSSEngineConfiguration` leaves it false;
- a repeated identical status raises no notification;
- a null `eventArgs` falls back to the workflow's current state.